The XmlToDataSet sources still import the Altova.* namespaces and a long list of Dalnezo.Functions.Mf* sub-namespaces, plus _root_uri_. The project's runtime types now live under Dalnezo. These files should compile against Dalnezo.Types and Dalnezo.Xml and drop imports that no longer resolve or are unused.

Right now this file imports Altova.Types, Altova.Xml and Altova.Xml.XsltMapForce. It also pulls in Dalnezo.Functions.MfGeneral, MfByFunction, MfCompilerVersion, MfDB, MfFilter, MfNodeset, MfString and MfXSLTCore, and _root_uri_. The types it relies on are moving to Dalnezo.Types and Dalnezo.Xml. I point the imports there and keep the broad Dalnezo.Functions import, along with Dalnezo.Mapforce and the System ones. The Mf* sub-namespaces and the XSLT one probably go away or are no longer needed. Keeping them would leave unresolved or dead imports.

The same swap applies across the project. Many sibling files get Dalnezo.Types and Dalnezo.Xml in place of the Altova namespaces. Most also get a Functions alias for Dalnezo.Functions, and one gets a CoreTypes alias. I still need to check that nothing in this file uses a type that lived only in a dropped namespace. Any identifier that becomes ambiguous also needs resolving. The real test is a clean build, followed by running the existing mappings to confirm the output does not change.